When the spider switches to attacking, or reaches the end of a vertical climb or drop and turns around, it should come to a full stop at once instead of carrying leftover movement into the next behaviour. The skeleton needs the same when it starts an attack.

Today Spider calls _entityController.StopMoving() in four places. One is when IsPlayerInRange() sends it into Attack. Another is the Idle branch that sets _downCommand to true. The last two are the up and down movement helpers, which flip _downCommand and clear _initCommand when they finish. Skeleton calls it the same way when it enters Attack. The plain call probably ends only the move request and leaves some motion in place, so the enemy can keep drifting for a moment. I want these call sites to ask for a full stop instead. I will give StopMoving an optional flag that defaults to the current behaviour, and pass true only here. The Golem's movement switch keeps its plain StopMoving() call, and I don't want its feel to change, so replacing the method outright is not the right fix.

EntityController has to take the new optional argument. I still need to check what else stopping that hard resets, in case it clashes with a flying entity like the spider. A test should spawn a Spider and a Skeleton through the Enemies builders, bring the player into range, and check that the position no longer changes once the attack begins. For the spider, it should also check that a turn between climbing and dropping starts from rest.